When the license server service is stopped, its periodic refresh (every 5 seconds) keeps firing, because stopping the service does nothing to the timer. Stopping the service should halt the periodic refresh, so that no refresh work runs after the service has been told to stop.

Right now StartMe creates a System.Timers.Timer with a 5000 ms interval as a local variable. It hooks RefreshTimer_Elapsed to it, enables it and starts it. StopMe is empty. Once StartMe returns, nothing in the class holds a reference to the timer, so StopMe has no way to reach it. RefreshTimer_Elapsed can keep running while the service is shutting down. I'll keep the timer in a field on the class, assign it in StartMe, and call Stop on it in StopMe. That is simpler than adding a separate "stopping" flag for the handler to check, and it actually ends the elapsed events.

One edge case: if StopMe is called without StartMe having run, the field is null and Stop would throw. I should check whether that call order can happen. An Elapsed callback that is already running may still finish after Stop returns, because Stop does not wait for it. Calling StartMe twice would overwrite the field and leave the first timer running. A test should confirm that no further elapsed refreshes happen after StopMe.